The BuyHint dialog tracks whether it is buying a prop or using a bag item in a field called mId, which reads like an item identifier. That is confusing next to mUseItemId and the prop ids the dialog actually sends. Rename the mode flag so its purpose is obvious, and update the class summary so it describes the two modes accurately.

BuyHint serves two flows. BuyProp sets the flag to 0 and UseProp sets it to 1. The confirm handler branches on it: in buy mode it sends the config prop id with the typed quantity, and in use mode it sends the bag entry id (mUseItemId) with quantity 1. The flag is named mId, though, and the class summary says "mId 0" and "mId 1". Beside mUseItemId and mProp, a reader can easily take it for an id that goes into the request. I'm renaming it to mMode. I'm keeping the 0/1 int values rather than introducing an enum or a bool, so behaviour stays exactly the same and the edit stays small.

The field is private, so only this class refers to it. The references are the field declaration, the check in the confirm handler, the assignments in BuyProp and UseProp, and the summary comment. All of them change together. Behaviour does not change, so no new test is needed. A compile check is enough, plus a quick manual run of both the buy and the use paths.